In the radar form, the "-" and ">" buttons are wired to handlers with designer default names, button1_Click and button1_Click_1. The names say nothing about what each handler does, so the code is hard to follow. The buttons should get handlers named after them, with unchanged behavior.

At present cbNow, the "-" button, is wired in the designer file to button1_Click. That handler sets shist to 0 and reloads pbRadar from getRadUrl, which jumps back to the newest frame. cbNext, the ">" button, is wired to button1_Click_1, which increments shist and reloads the image. These names are probably left over from the designer's defaults. They do not match the control names, and the _1 suffix makes it easy to mix the two up. I'll rename them to cbNow_Click and cbNext_Click so each matches its control and the existing cb naming.

A rename has to change both sides together. The method declarations in the form code and the += subscriptions in InitializeComponent must agree, or the build fails. The handler bodies stay exactly as they are. cbPrev's wiring is next in the designer, and I should check that its handler name follows the same pattern. A test only needs to confirm that clicking "-" resets shist to 0 and clicking ">" increments it.